Once the game reaches its finish state, the screen stops updating properly and the log fills with exceptions. This seems to happen when one of the needs (eat, play, sleep or pills) keeps growing past its maximum. The four need bars should stay full and the game should keep running cleanly for as long as the player stays on the finish screen. A value beyond the top of the bar should not be an error.

Each update, the bar code works out how many segments to light for a need. It computes the ratio of the need's time to its maximum, turns that into a percentage, rounds it up, and halves it. Then it enables `eatPart0` onward up to that count. A second loop turns segments off, running from 49 down to the same count. The scene seems to hold segments 0 through 49 for each need. When a time goes past its max, for example while the game idles after `Finish`, the count goes above 50. `GameObject.Find("eatPart50")` then returns null, and reading `.renderer` on it throws every frame. The same thing happens for play, sleep and pills.

I could clamp `eatTime` and the other times to their maxima, or clamp the ratio before it reaches the loop. But other logic, probably including the finish condition, reads those times, and I don't want a display fix to change the game's state. So I'll add an `i < 50` bound to each of the four lighting loops. A need over its max then shows as a full bar. The clearing loops already start at 49 and only go downward. When the count is above 50 they run zero times, so they need no change.

For the test, the existing game test already plays until `Finish` appears. It should then run about six more seconds, long enough for the times to pass their maxima, and assert that the output has no "exception". That pins down the failure itself and does not depend on how the bar looks.